Clicking the tray icon while the QuickLaunch menu is open should close the menu. Instead the menu closes and immediately opens again, so the user cannot dismiss it that way. Separately, the update manifest address is fixed, which makes it hard to test updates against another server. It should be possible to override it with the QUICKLAUNCH_UPDATE_URL environment variable, keeping the current address as the default.

The tray MouseUp handler tries to toggle the menu: if menuOpen is set, it calls contextMenu.Close(), and otherwise it shows the menu. That doesn't work for a click on the icon itself. The context menu auto-closes on that click with CloseReason AppClicked, and its Closing handler clears menuOpen before the icon's MouseUp runs. By then the handler sees a closed menu and opens it again. Checking menuOpen alone can't work, because the flag is already correct and simply arrives too early. I'll record the time in Closing when the reason is AppClicked, and have the MouseUp handler return early if less than SystemInformation.DoubleClickTime has passed since then. That window seems like a reasonable bound for "the same click." The default value of menuClosedByClickAt is far in the past, so the first click is unaffected. The existing menuOpen branch stays for any path where the menu is still open. One tradeoff: a deliberate click on the icon shortly after closing the menu by clicking elsewhere in the app would be ignored, which I accept. A test should check that clicking the icon with the menu open leaves it closed, and that a click after the window opens it.

For updates, the UpdateService constructor now takes the value of QUICKLAUNCH_UPDATE_URL and falls back to the existing address when the variable is unset. The fallback uses ??, so only a missing (null) variable triggers it, not an empty one.